In background fill, when the working outline's two ends both touch the same segment of the clicked road, a click that makes the walk run back toward the road's start never closes the outline. The user only gets the fill if they click again. Such outlines should close and register the fill data on the first click.

When b_逆順 is set, the code walks backward from kk toward vertex 0. It only takes the non-closing path, where the walk runs to 0 and the user must click again, when q_end.INT[3] <= q_start.INT[3]. The segment index decides everything. When both touches are on the same segment (equal INT[3]), the code always assumes the start touch is out of reach. That is wrong whenever the start touch lies between the segment's start and the end foot. I keep the strict less-than case as it is. For the equal case I reuse the test the forward walk already uses. The start touch counts as reachable when q_end.INT[2] is 1 and either q_start.INT[2] is 2 or the start point lies nearer iti_a, the segment's start, than the end point does. Only when that is false is the start touch unreachable.

The same check appears at a second place with the same structure, so both must get the identical condition. A test should build a U-shaped outline below a west-to-east road with both ends on one segment, then click the road between them. It should expect the message "塗潰しデータを登録します。" and one new al_DATA entry.